This logbook configuration returns null from RequiredParameterNames and RequestMachineDataObjects instead of an empty sequence. Any caller that enumerates them without a null check will throw. They should return empty sequences, matching the other configurations, because this configuration has no parameters.

Both overrides are getter-only auto-properties, RequiredParameterNames and RequestMachineDataObjects. Nothing in this class assigns them, so they always hold the default, null. The existing doc comments even admit this. One of them says it is unlike the other configurations, which yield an empty sequence. A caller that does a foreach, LINQ query or concatenation over these properties for every configuration will probably hit a NullReferenceException with this one. The configuration has no parameters and requests no machine objects, so the right value is an empty sequence.

I'll make each getter an iterator body with yield break, which the doc comment says is how the other configurations produce their empty sequences, so the class matches them. An alternative is to assign an empty array in a constructor or initializer, but the auto-property would still be a stored field for no reason. Each access returns a new empty iterator, which is cheap. I'll rewrite the doc comments so they describe the new behavior. A test should assert that both properties are non-null and contain no items.